The walk-check property in RobotEnemy keeps its ground-probe result in a local named `wllDetect`. Next to `wallDetect` the name reads like a typo of it. This makes the edge/wall logic easy to misread and likely to be edited wrongly. The variable should be renamed to say what it holds, with no change in behaviour.

The getter does two checks. First it linecasts downward from a point `rayLength` ahead along `walkDir` to find ground. No hit there means an edge. Then it raycasts forward along `walkDir` to find a wall. It returns true only when there is no wall and there is ground. The first result is stored as `wllDetect`, which is one letter away from `wallDetect` and says nothing about ground. Anyone reading `!wallDetect && wllDetect` could easily think the same thing is checked twice, or "fix" it into a real bug.

I am renaming the local to `groundDetect` and updating the return expression. The variable is local to this getter, so nothing else should need to change. The linecast, the raycast, the debug drawing and the logic all stay as they are. Since behaviour is the same, a test would only confirm that the robot still stops at edges and at walls. A compile check is the main thing to verify.